When a level places its left marker at exactly x = 0, the camera never treats the bounds as loaded. It looks the markers up again every frame and never applies horizontal bounding to the target. Levels with a bound at x = 0 should be clamped like any other level.

Right now Update uses `left == 0` for two things. It means "the markers haven't been read yet", and it gates the `target` block through `left != 0`. If a level's "left" marker really sits at x = 0, `left` reads as 0 after the lookup. Update then keeps calling GameObject.Find("left") every frame, and the bounding block behind `target && left != 0` never runs. The sentinel collides with a valid coordinate.

I'm keeping the zero sentinel but requiring both `left` and `right` to be 0 before it counts as unloaded. That works because a level's two markers never both sit at x = 0. The lookup condition becomes `left == 0 && right == 0`, and the gate becomes `left != 0 || right != 0`. A separate loaded flag would also work, but this stays inside the two existing fields.

One edge case remains. A scene with a "left" object but no "right" object would still throw on the right lookup, as it does today.

A test should put the left marker at x = 0 and the right marker at a positive x. It should check that the lookup happens once and that the camera then clamps the target.